Several methods in the member service implementation store a business-layer call's result in a local variable and then return it on the next line. Examples are the promotion, change-card, point, point-exchange, relation-standard, store-value-mode, amount-present-rule and activity lookups and saves. The extra locals add noise, and some names carry a misspelling (`isSucess`). Each method should return the business call's result directly. Behaviour must stay exactly the same: same return values, same fields set beforehand, and the same exception handling. The market service's accrual-rule and promotion-rule searches should get the same cleanup so the two services stay consistent.

Today, many methods in this service follow one pattern. They set `HotelCode` or other fields on the incoming object, call a method on `BusinessDataAccessFacade.BusinessFacade`, assign the result to a local, and return that local. The locals are `promotionList`, `changecardList`, `relationList`, `PointList`, `PointExchangeList`, `storeValueModeList`, `presentRuleList`, `activityList`, `cardActList`, `exchangeList`, several `isSucess` booleans and one `long aid`. None of them is read again, logged, checked or changed between assignment and return. Their naming is inconsistent: some are Pascal case, one is misspelled. They make the methods longer without adding anything.

This is cleanup, not a defect fix. The aim is to make each method read as "prepare the argument, delegate, return". I plan to replace each assign-then-return pair with a direct `return` of the facade call. I am deliberately not touching the structure around it. Some methods have nested `try` blocks, with the inner one wrapping only the business call, and some catch `Exception` without binding it. Flattening those, or changing what the catch blocks do, would change behaviour or at least widen what this edit means. That deserves its own change. I also leave the facade member names alone, such as `MPromationLogBusiness` and `QueryColsestAct`, even though they look odd. Renaming them reaches into other layers and other files.

For correctness, three things matter. First, the `return` must stay inside the same `try` as the original call. Otherwise an exception from the business layer would no longer be caught by the same handler. Each replacement sits exactly where the assignment was, so it does. Second, anything done before the call must still happen before it: the `HotelCode` assignment from `User.GetUser()`, and the `OperateTime`, `CheckInTime`, `CheckOutTime` and `ExchangeTime` stamps set from `DateTime.Now`. Those lines stay as they are. Third, the type of each returned expression must match the method's declared return type. The locals were typed as `List<...>`, `bool` or `long`. If a facade method returns something that was only implicitly converted through the local, returning it directly still applies the same conversion to the method's return type. That is worth a quick compile check, especially for `SaveTMActivities` returning into a `long`.

The one thing lost is the named local, which some people use as a breakpoint target to inspect results. The debugger can still show the return value, so I accept that.

The market service file has the same pattern in its accrual-rule and promotion-rule searches, in locals named `list`. I'll apply the identical change there so both services read the same way. There may be more instances elsewhere in the project. Those probably deserve a look, but I'm not going to hunt them down in this change.

Tests should pin down that nothing observable moves. For each affected method, a stubbed facade should show that the value it returns comes back unchanged. That covers a populated list, an empty list and null for searches, true and false for saves and deletes, and a specific id for `SaveTMActivities`. Tests should also confirm that the object passed to the facade carries the current user's `HotelCode` where it did before, along with the timestamp fields. Finally, a facade that throws should still lead to whatever each method's existing catch block does. That keeps the exception path tied to the same `try` scope.